Several behaviours of the client are tested only at the view-model level, or only by reading saved values back. Connecting and disconnecting, switching mode mid-connection, refusing Protus for an account without its key, rejecting a bad direct route, and refusing a save on a stale personal-server revision should all be exercised through the window's real controls. Settings and the session must also survive an actual restart and be gone after sign-out. Today a broken binding or a restart that ignores saved state could pass unnoticed. The window tests should cover all of this end to end.

Right now the window tests click through the connect page, the settings and the direct-route and personal-server pages. Their assertions stay shallow. After the mode button they only check ConnectMode and the button's class. After the settings toggles they read Session.AutoReconnectEnabled and Session.Appearance directly. On the direct-route page they add one CIDR and check that a single item was saved. The real behavioural checks sit in a separate view-model test class: connect and disconnect through the mock, a mode change that reconnects, the Protus refusal, direct-route validation, and the stale personal revision. Restart and sign-out persistence is checked in the account tests. Those checks never touch a control, so a mis-wired button or an unbound message text would slip through.

My plan is to fold those scenarios into the window tests, driving them by clicks and typing, and drop the view-model copies. In the connect test, clicking ModeMainButton should leave ConnState at Connecting, which only makes sense if the connection is already up at that point in the test. After that I wait for Connected and click ModeProtusButton. The mode must stay Main and the toast must read "Protus не подключён к этому аккаунту". The timing trap here is that a switch counts as under way for three seconds after it starts. So I wait a little over that, 3200 ms, the same margin the old helper used, before clicking ConnectButton. Then I wait for Disconnected and assert no ConnectionError and a single History entry.

For persistence, reading the static Session values proves only that something was written, not that a new start picks it up. So I call SelectModeCommand with "main" to make sure the mode is stored, then build a fresh MainViewModel. It should come up with auto-reconnect off, AppAppearance.Dark, ConnectMode.Main and AuthStage.LoggedIn. After SignOutButton, Session.Load() should return null, and another new MainViewModel should start at Idle. This covers what the removed RestartRestoresTheSessionUntilSignOut used to guard. In the account tests, the profile-refresh test can take over the "server still accepts a restored session" half by signing in, building a new view model and refreshing from it.

On the direct-route page I first type "not a route" and add it. DirectRouteMessageText should show "Проверьте адрес и лимит: не более 100 маршрутов", and I assert that through the TextBlock, not the view-model property, so the binding is covered. Next comes the CIDR, then "Example.com" with DirectRouteSubdomainsBox checked. The list should then hold two items, and saving should store them in order, with the domain lower-cased and wildcarded: "10.1.0.0/16" then "*.example.com". DirectRouteDirty should be false afterwards, next to the existing "Сохранено…" message check.

For personal servers, the edge case is another window of the client saving in between. I simulate it by loading the store and saving the first profile renamed "Дача" against the stored revision. Calling UpdatePersonal from the window's view model then has to fail with "Не удалось сохранить изменения", and the store must still hold "Дача". Otherwise the stale write has silently won.

Outside this test file, the view-model test class loses the moved cases and keeps the reserve-specific ones. The account fixture probably needs its own accounts file so a corporate account with a closed work window exists for the new work-window test.